The conduit catalog editor does not work. When its form loads its list, the editor model throws. The 139 schema's CatalogConduit support element has no CatalogConduitRoughnessType, and it is also missing the other roughness, irregular-channel and shape fields that the catalog conduit editor model reads. So the only test for this editor is skipped, and nothing checks that a catalog pipe can be added. We need to be able to add a catalog pipe (for example a concrete pipe arch with a given rise and span) and see it kept in the model's catalog. Its sizes should be stored in feet and shown in inches.

Today the form test opens CatalogConduitEditorForm, calls AddNew on the list and counts the rows. It is skipped because CatalogConduitElementEditorModel asks for catalog conduit fields that 139's CatalogConduit support element does not have. The first step is to give that support element the fields. The schema declares the support element early, and the irregular-channel and roughness fields sit with other material further down. So the loader needs to reopen a support element type that is named a second time, the way it already reopens an engine, and add the new fields to it. It should not try to create the type again.

Once the fields exist, two more things break on the way to a shown form. First, the irregular-channel list builds its columns from the base constructor. It then calls InitializeRoughnessColumnDefinitions before m_DomainApplicationModel is set, and the roughness column is chosen by that model. The fix is to add the roughness column there only when the application model is already set, and otherwise leave it to the constructor. The old comment asked overrides to cope with being run twice, and that approach does not hold when the first run has nothing to work with. Second, the catalog fields are shown with formatters the test project does not register. The test's DefaultFormatters needs Diameter, Slope, Area and Volume alongside Length, Length_Short and Flow.

Even with all that in place, the form still cannot finish loading. Its irregular channel table asks the active GVF sub-engine for its friction method. 139's schema names GVFEngine without an assembly or class, so creating it fails with ex_CouldntLoadNumericalEngineClass. That is a separate problem, and I don't want to invent an engine class to get past it. So the form test stays skipped, with its reason brought up to date. I will still make its body meaningful for when it is unskipped. It will set shape, rise, span and material on the new row, commit, read the values back, and check the support element manager for the stored pipe.

To cover the editor itself now, I'll add a test that bypasses the form. It takes the StormSewerEditorModelFactory from m_model.EditorModelFactory and asks it for NewCatalogConduitElementListViewEditorModel(-1), which is the same list editor model the form binds. The test disposes it in a using block. It adds a row and sets CatalogConduitShape to PipeArch, CatalogConduitRise to 2.0, CatalogConduitSpan to 3.0 and CatalogConduit_Material to "Concrete", all through IPositioningFieldDefinition. Then it commits.

The test should pin down the unit handling exactly. Rise and span are set as 2.0 and 3.0, which are the stored feet. Read back through the field definition, rise must show as 24.0 inches. In the support element manager the raw values must be 2.0 and 3.0. I'll compare the displayed values with Convert.ToDouble using InvariantCulture and a precision of 6, so formatting or locale cannot change the result. The shape comes back as an integer enum value, so I compare it through Convert.ToInt32.

A few edge cases shape the assertions. The catalog must hold exactly one element, which I check with Single() on ElementIDs. That rules out AddNew creating a stray second row, and it also rules out a commit that drops the row. I check the stored values after the editor model is disposed, so that the data is shown to persist past the editor's lifetime. I also check the form test's expected id of -2 and its count of 1, and leave them unchanged.